The parameterless DataContext constructor reads three settings from DBSettings (IsTesting, DbType, ConnectionString) into local variables that share the names of the object's properties, then copies them across. This is noisy and easy to misread. It should read each setting straight into the property, with no change in behaviour.

Right now the default constructor declares locals named IsTesting, DatabaseType and ConnectionString. These shadow the members of the same names. It fills them from ConfigUtils.GetConfig and then assigns each one to this.X. The shadowing means a reader has to check which name is meant on every line. It would also be easy to later drop one of the copy lines, and that property would quietly stay unset. Assigning each config value directly to this.IsTesting, this.DatabaseType and this.ConnectionString removes both risks.

Behaviour must not change. IsTesting is still true only when the setting equals "HAS_TEST". The other two values are stored exactly as GetConfig returns them, including null or empty. The overload that takes prefix, databaseType and connectionString is not affected. In the factory I'm tidying the same way, by inlining the Random used for Id. A test should check that all three properties still match their config values.